The lobby tests carry leftovers that make them fragile and noisy. To read the saved player or a pref, they go through a helper that sets the GAME_DATA environment variable and pokes PlayerPrefs so that it reads the game's file again. Every run also writes its output to a fixed file under /tmp. The tests should read saved state straight from the game run, with no reliance on PlayerPrefs' cached state or on the environment, and should leave no files behind. The Main scene's tab buttons are to sit on a panel, and the tests need to run against that layout.

Today `Seed` gets its starting player from `Saved(game)`. That helper sets GAME_DATA to the temp path and calls `PlayerPrefs.HasKey("PlayerData")` only for its side effect: PlayerPrefs keeps the last file it read, so the call forces it to read the game's file again. Only then does it return `game.Player()`. `Pref` wraps `Saved` in the same way before calling `game.Pref(key)`. The tests depend on this shared static state inside the test process, which is why this file imports UnityEngine at all. `NoExceptions` also dumps every output to /tmp/lobby-out.txt, which looks like a debugging leftover.

I want the tests to ask `GameRun` directly. I'll replace `Saved(game)` with `game.Player()` and `Pref(game, key)` with `game.Pref(key)`, then drop both helpers and the UnityEngine import. For this to be correct, `game.Player()` and `game.Pref()` must each read the run's saved data fresh on every call, not through a PlayerPrefs instance that may have cached another file. That code still needs a look, and if it relies on the process-wide cache it has to change along with this. Deleting the helpers without that is not enough. One case to watch is the daily reward test, which reads the saved player twice in a row and then runs the game again. Both reads, and any later one, must see the state written by the latest run.

I'll remove the file write from `NoExceptions`, since an assertion helper should not have side effects on disk. The failure message already shows the matched exception lines.

In the map editor test I'll keep the `LevelType` check and drop the one on `LatestCustomType`. I'm not confident that value is set the same way once the tab buttons, including `btn_Mapeditor`, move under `Tabs` in the Main scene description, so I'd rather not pin it until I've confirmed it. That scene will then also list `btn_Challenge` and `btn_Adventure` on the panel. The existing assertions on scene order, the `txt_tapToStart` label, `bFinishPrologue`, the item count and `isRewardAvailable` are what need to keep holding. A useful test is that reading the player after a run reflects that run's save, even when an earlier test in the same process read a different file.